Type lookups in the conversion code are cluttered with explicit upcasts. A FamilySymbol, WallType or FloorType is cast to Element before it is passed to MatchesName, even though the conversion is implicit. This noise makes the lookup loops harder to read and review. The goal is cleaner code with exactly the same matching behaviour.

In this file there are three lookups by name. One walks a family's symbol IDs, one walks the basic WallTypes and one walks the FloorTypes that are not foundation slabs. Each loop calls MatchesName with the candidate cast to Element first. FamilySymbol, WallType and FloorType all derive from Element, so the cast is redundant, and all it does is make the reader wonder whether something subtle is going on. The one case where the cast would matter is if MatchesName has overloads that take a more derived type, because then the cast would be picking the overload. I still need to check that only the Element-taking signature exists before I remove the casts.

I am dropping the casts and leaving the loops and the filters as they are. I could rewrite the loops as LINQ FirstOrDefault calls, but that is a larger change than this needs. The same cleanup applies in the sibling conversion files: the (object) on a string argument, the (double) on the value GetDoubleParam returns, and the ElementType cast on Symbol before FamilyName. Behaviour should not change, so the existing tests that resolve family, wall and floor types by name should keep passing. They should return the same element for a matching name and null when nothing matches.